Fish that are already dying or dead can still flash the hurt effect when they are hit, because the status holds combined flags. A dying or dead fish should never show the hurt effect. The private-room boss loop check should also read the fish's config reliably.

FishStatus is used as a bit-flag enum: the hurt path sets it with FishStatus |= FishStatusEnum.Hurt. The guard before that, however, compares the whole value with != Dying and != Die. Once a fish carries more than one flag, for example Dying together with Hurt, neither equality matches. The guard passes, and a dying fish gets Hurt set again and _hurtTime reset to FishHurtLifeTime. The fix is to test the individual flags through IsDying and IsDie, which should be bit tests and not equality. I still need to check that they are written that way and to add them if they are missing. Any other equality checks on FishStatus need the same review.

In the movement update, the private-room boss check reads the _fishConfig field directly. I will switch it to the FishConfig accessor so every read goes through one path, which probably also covers the case where the field is not yet set. A test should hit a fish whose status is Dying|Hurt and confirm that the hurt timer is not reset.